The polygon area measurement in the viewer leaks GDI resources every time it runs. It creates a Graphics, a Region, an HRGN handle and a GraphicsPath and never frees any of them. Repeated measurements slowly use up GDI handles and memory until drawing fails. Each measurement should clean up after itself.

Today the area code builds a GraphicsPath from the polygon points and wraps it in a Region. It then calls rgn.GetHrgn(m_viewer.CreateGraphics()) inline and uses the handle while scanning the bounding rect from newPath.GetBounds(). None of these objects is released: not the temporary Graphics, not the HRGN, not the Region, not the path. An HRGN returned by GetHrgn is unmanaged, so the garbage collector never frees it. It has to be handed back with ReleaseHrgn.

I'll keep the Graphics in a local and dispose it right after GetHrgn, because it is only needed to produce the handle. After the scan loop finishes with the handle, I call ReleaseHrgn, then dispose the region and the path, before the area formula runs. using blocks would be cleaner and would also survive exceptions. Here I'm matching the explicit Dispose style of the related fixes, and that still needs a check if the loop can throw. I'm also fixing similar leaks in other files, such as labels, pens, arrow caps and dialogs. A test should run the measurement many times and confirm that the process GDI object count stays flat and the computed area is unchanged.